On devices whose locale writes decimals with a comma, the wave files, which use dots, are parsed wrongly. Asteroid and enemy spawn values come out wrong or fail to load. Wave data should read the same whatever the device's regional settings.

DataLoader splits each wave line into fields. For "B" lines and for enemy lines it calls float.Parse on fields 1 to 4 with no culture given, so the current culture decides the decimal separator. Under a culture where "," is the decimal separator and "." groups digits, a value like "1.5" is probably read as 15, or it throws. The data files are written with dots, so the fix is to parse with CultureInfo.InvariantCulture. I need that on both the block branch and the enemy branch. I could change the thread culture globally at startup, but that reaches beyond the loader, so I'd rather pass the culture at each parse call.

In the DataTests case that loads wave 6, I want to build a comma-decimal culture with "." as the group separator. I set it as CurrentCulture only around Load(6) and restore the old culture in a finally block. Then I assert that the first block's ratio is 1.5f. I also keep the existing checks on the count, the types and the enemy mix.